Two overlay-positioning helpers carry leftover noise that makes their offset arithmetic harder to read. One has a stray doubled semicolon after the x computation. The other adds a pointless "+ 0". The cleanup should keep the overlays placed exactly where they are today.

The helpers that place the instruction overlays compute x and y from a control's AbsolutePosition() and then call AbsoluteLayout.SetLayoutBounds. The first is for InstructionZapping, anchored to NextButton. Its x line ends in an empty statement, "; ;". The second is for InstructionShuffle, anchored to NameAgeSayingShuffle. Its x is written as "shufflePosition.Item1 - image.Width + 0". Neither changes behaviour. The "+ 0" reads like a tuning knob someone forgot, which invites confusion next to the real "+ 20" on y. I am removing both so the remaining offsets are only the meaningful ones. I am not pulling the shared bounds-and-visibility logic into a helper, because that would widen a purely cosmetic tidy-up.

The semantics are identical: dropping an empty statement and an additive zero cannot move the overlay. No test needs to change. A layout check, if one exists, should still place InstructionShuffle's right edge at the shuffle control's left and keep the y offset of 20. The same kind of redundancy cleanup is going into a few other files alongside this.